In the cloud counting game, if the player fills in a correct answer and then erases one of the visible digit slots, pressing OK can still accept it as correct. A visible slot left empty should count as an incomplete, wrong answer and cost a life.

When OK is pressed and `canClick` is set, the handler builds the entered numbers from the digit slots. The tens slot only counts when its parent is active, so the value is tens times 10 plus ones. The eraser probably just deactivates a slot's `ObjectSequence` and leaves its last digit in place. The sum is then computed from stale digits, so an erased but previously correct slot still passes. Clearing the stored digit in the eraser would also work, but it touches another path. It would still leave the sum unable to tell an empty slot from a zero.

So before any arithmetic, I check the two a digits, `bNumber` and the two result digits. If a slot's parent is active but the slot itself is inactive, I call `BadResult()` and return. Slots whose parent is hidden, such as the tens of a one-digit number, are skipped. A test should fill a, b and the result correctly, erase one slot and press OK. It should then expect Lives to end at 2 and "GOOD RESULT" never to be logged.